When a driver has started an entry service and records where the car is parked (dock and spot), the parking location has to be stored on the device and sent to the server. Without that, the location is lost or never reaches the backend. Saving from the parking popup should persist "D-<dock> P-<spot>" for the service and leave nothing pending sync.

The existing tests open a service from servicesListView, press start or end buttons, and poll AppService until the server reflects the change. Parking has no equivalent coverage. The flow is: OnParking opens ParkingPopup, the user fills DarsenaEntry and PlazaEntry, then presses GuardarButton. That should store a PlazaParking record in LocalDB keyed by the service (here "P-401") and push it upstream. I need that path to work end to end and a test that proves it. Production code probably needs attention too, since the save and sync wiring may not exist yet.

The test uses service 401 on day "001103". It starts the service only if isServiceStarted reports false, so it can be re-run against a server where the service is already started. It waits on Popup.Shown until the last shown popup is an open ParkingPopup, fills the editors, and taps GuardarButton. It then polls the local database until GetPlazaParking("P-401") returns "D-3 P-12" and GetPlazaParkingNotSynced is empty. Checking the unsynced list, not the server, pins down that the save happened and that the send finished. This likely depends on Popup.Shown being tracked and on Start.Tap, which still need checking.